The water contents page of the map overview ignores the normal player's game. The row for unexplored spots and the markers for discovered water content only appear when the game runs in story mode. A regular game shows none of them, and the editor branch checks its own separate mode value. The natural resources page and its indicators now key on a single "player's game" mode and a single editor mode. Water contents should follow the same rule, so a player sees unexplored and discovered spots in any ordinary game and the editor still shows every group.

Today `DrawResourceRows` initialises `unrevealedWaterContentSpotsRowUI` with `WaterContentID._HIDDEN` only when `Game.instance.mode` is `STORY`, and hides it otherwise. The indicator pass does three things. It queues `_HIDDEN` first under the same `STORY` check. It draws discovered markers under that check, with the team branch merging teammates' sets and the solo branch drawing one marker per visible group centre. It draws every group, ignoring visibility, under `MAP_EDITOR`. The natural resources sub-panel gates the same things on `TUTORIAL`, and the amount indicator gates on `DEFAULT`. Those places are moving to `Game.Mode.CORE` and `Game.Mode.EDITOR`. That suggests the modes are being folded into one player mode and one editor mode, and the older names probably no longer apply. Left alone, this panel would go blank in a normal game.

I will switch the three player checks to `CORE` and the editor check to `EDITOR`, and reword the comments from "story" to "a player's game". I could widen each check to accept both the old and new values. I will not, because the point is that every overview page agrees on one definition of a player's game. The row initialisation and the `_HIDDEN` queueing must keep exactly the same condition. The row is still refreshed and toggled elsewhere even when hidden, so queueing `_HIDDEN` in a mode where the row was never initialised would be wrong. Nothing inside the team and solo branches changes. In any other mode, the row stays deactivated and no discovered markers are drawn.

Any other code that still compares against `STORY` or `MAP_EDITOR` for water content needs a look, and so does the scene setup that assumes the row is live only in story mode.

A test should pin down four cases. In `CORE`, the unexplored row is initialised and `_HIDDEN` is the first queued type. In `CORE` with a team, a spot seen by several teammates yields one marker. In `EDITOR`, every group of a toggled type draws whatever its visibility. In any other mode, the row is inactive.